The billing code keeps local variables that are assigned and never read: a stored task from the purchase query, a readiness flag and the billing-flow response code. They add warnings and suggest logic that isn't there. They should go, with billing behaviour unchanged.

In this file, the setup path calls QueryProductDetails and then stores the result of QueryPurchase in a local that is never used. The existing comment already says the task is not awaited because the answer comes back through OnQueryPurchasesResponse. QueryPurchase itself reads billingClient.IsReady into isReady and never checks it. The purchase method keeps the return value of LaunchBillingFlow in responseCode and never inspects it. None of these locals affect control flow, so I can drop them and keep the calls. The same unused-local and redundant-cast cleanup applies in the other files.

I could use a discard for the un-awaited task instead of a bare call. If the calling method is async, a bare call probably brings back the un-awaited-call warning, so I still need to check that. Awaiting it would change the timing, so I'm leaving it as is. Acting on the response code or readiness would be new behaviour, not cleanup. Any test should only confirm that QueryPurchases and LaunchBillingFlow are still called with the same parameters.